The DOCX converter does not build against the SDK it ships with. It uses enum members and constructor forms that the current types do not offer: the old import-type, source-type and inline-tag-type names, and calls to TransUnitElement that leave out the "empty" flag or pass later arguments by name. Until it compiles, DOCX import and export cannot be built or tested at all. The converter should use the SDK's current names and constructor forms, and its behaviour should stay the same: tag previews, HTML conversion, bidi paragraph properties, comment ranges, line breaks and content-control wrapping.

In this converter a handful of places build TransUnitElement objects for the export side. They add a w:pPr holding a w:bidi whose val is "1" or "0" depending on whether the target language is RTL. They rebuild the comment range start from its attributes. They build w:sdtOpen, w:sdt and w:sdtContent wrappers around content controls, and they put an empty w:rPr first in top-level runs. Most of these calls pass only the name, relying on defaults for the rest, or pass processsingtage and later as named arguments. Elsewhere the code checks DOCXImportType.Full before building tag previews and before processing inline tags in the HTML file. It passes SourceType.Document when converting HTML to ".htmlp", and it turns rpr elements that carry a transform attribute, and BR tags, into ExITagType.TagSingleSimpleInterp.

None of these names match the types the project now compiles against. The inline tag types in use elsewhere are Open, Close and OpenClose; the text-handling code compares against ExITagType.Open, and the common OpenXML code closes tags with ExITagType.Close. The full import mode is DOCXImportType.RentaZo, and the DOCX source type is SourceType.Docx. For TransUnitElement, the calls that omit the third argument probably fail because that argument has no default. The named processsingtage and later arguments probably fail because the parameters are called something else. The w:sdtClose call that names isempty already compiles, so that name is fine.

I could add overloads or aliases to the SDK types so the old spellings keep working. But the other converters already use the new names, and two sets of names for one concept is worse than fixing this one file. So I'm changing the call sites. For TransUnitElement I'm passing every argument positionally, except in the w:sdtClose call, which keeps its named isempty, with an explicit false for the empty flag where none was given. That doesn't depend on parameter names I'm unsure of, and it states what each element is: the pPr, sdt, sdtContent, sdtOpen and rPr containers are not empty, while w:bidi is empty, not processed as a single tag, and written later, as before. The comment range start keeps orig.IsEmptyElement and its trailing empty string.

The edge case that worries me is the meaning of the tag types. TagSingleSimpleInterp was used for a self-contained tag with no content, and BR tags throw first if they have content, so OpenClose is the right target only if it means a standalone tag and not a pair. I'll check how OpenClose is handled when converted forms are saved before relying on it. The same goes for DOCXImportType.RentaZo: the comments still talk about full imports, so it has to be the member that means a full import, or tag previews and inline tag handling would silently switch off.

The other OpenXML files need the same renames, and so does whatever compares or produces these enum values. The framework those files call into takes the converter's elements as they are built here, so its constructor forms have to match too. The comments in this file can stay as they are, because the behaviour they describe does not change.

Tests should cover these points. An RTL target writes w:bidi with val "1" and an LTR target writes "0". A comment range start keeps all of its attributes. A BR tag with content still throws, and one without becomes a single tag. An rpr with a transform attribute is converted the same way. Content controls round-trip through sdt and sdtContent. Top-level runs get a leading empty rPr. Only a full import produces tag previews, and the others return 0. HTML files end up as ".htmlp" with the source removed.